When the Xerox supply list loads, one supply whose part number is parsed from the "(...)" part of its description stops the whole load. Every supply after it gets no part-number parsing, no capacity lookup and no status. Separately, "genuine xerox" descriptions that are not all lowercase are cut at the wrong position. Every supply should be processed, and descriptions should be trimmed correctly whatever their case.

Inside LoadSuppliesList, the branch that takes the part number from between a position and the last "(" rewrites the Description and then does a `return`. That leaves the method in the middle of the loop, so later supplies get no parsing, no capacity table lookup and no status calculation. What I want is for only this one supply to skip the capacity table and status steps, so `continue` is the right replacement. I am not removing the early exit altogether, because this supply's description has already been rebuilt and it should still skip those later steps. The same `return` shows up in the Lexmark-style handler, so it gets the same fix.

The "genuine xerox" trim has a second bug. The guard tests `Description.ToLower().IndexOf(...) > -1`, but the position comes from a case-sensitive IndexOf on the original text. For "Genuine Xerox" that returns -1, so iPos becomes 13 and Substring cuts in the wrong place. Taking the position from the lowercased copy fixes it, and ToLower keeps the length the same. The same pattern is in several other manufacturer files, and I'll fix them all.

A test should feed in a list where the "(" supply comes before other supplies and check that the later ones still get a status. It should also pass a mixed-case "Genuine Xerox ..." description and check the trimmed result.